The OrientDB query code across the BIMBook classes uses opaque local names such as oTrav, oTrav1, in_parameter, result2, qResult, k and ik. A reader cannot tell what each one holds: an edge, a parameter vertex, or a list of models. Rename these locals so they describe their contents, to make the graph-walking logic easier to follow and review. Behaviour must not change.

In the calculation constructor, the code traverses the outgoing UsesParameter edges of Calculation.ORID. For each edge it selects EXPAND(in) from UsesParameter where @rid equals the edge's ORID. If that query returns at least one document, it builds a JSONCalculationParameterDef from the first result and the edge. The variables are named oTrav (the edge), oTrav1 (the parameter vertex) and in_parameter (the list of resolved targets). None of these names says that one is an edge and the other a vertex. That distinction matters because the constructor takes (parameter, edge) in that order, and swapping them would be easy to miss. I'll rename them to edge, parameter and parameters.

The same vague naming appears in other files: result2, qResult/oDoc, qvResult/k/ik, in_Models, in_Knots, retPK, and a named style variable called fuel. Those get matching renames in the same pass. This is purely a rename. The queries, the Count > 0 guard that silently skips unresolved edges, the lazy creation of CalculationParameters and the nulling of locals after use all stay exactly as they are. I'm not restructuring the loop into a foreach, so the diff stays easy to review. The main risk is a missed reference or a shadowed name, so the build must compile cleanly. Existing tests should confirm that a calculation still loads the same parameter list, including the case where an edge's target does not resolve and is skipped.